When a pet skill's id or level is changed on a PetSkillNetVo, its config lookup keeps returning the row cached for the old id or level. The skill should report the config that matches its current id and level after either one changes.

The config property caches its result in _CfgVo. On first access it builds the lookup from skillId and the level, stores the row, and returns the stored row on every later call. Neither setter touches that field. So a skill whose id or level is changed, for example on a level-up, keeps returning the stale row, along with any values derived from it. I could drop the cache and look the row up every time, but the cache is there to avoid repeated lookups. The simplest fix that keeps it is to set _CfgVo to null in both the skillId and skillLevel setters, so the next read repopulates it.

One subtlety is in the level setter. It reads skillMaxLevel right after assigning the level, to clamp it. That property probably goes through the config, so the cache has to be cleared before that read, which means right after the assignment. I also need to update the comments that describe the cache as never cleared.

A test should read the config, then change the level (and separately the id), and check that the returned row matches the new values. It should also cover a level set above the maximum being clamped correctly.